Inertia2 is meant to ease its value toward a target with inertia, but today the value moves by Acceleration directly. The Velocity it computes and clamps is never applied, so the motion has no real velocity stage. Acceleration can also grow without any cap. The wanted behaviour is for acceleration to drive a velocity, for that velocity to move the value, and for both to stay within their configured maximums, so the easing behaves predictably.

In Update, while the gap to the target exceeds 0.01, Acceleration is nudged by 0.001 toward the target. Velocity then accumulates Acceleration and is clamped to ±MaxVelocity. But val2 is advanced by Acceleration, not Velocity, so the clamped Velocity is computed and then thrown away. Nothing bounds Acceleration itself, even though MaxAcceleration probably exists for that purpose. I'll clamp Acceleration to ±MaxAcceleration before it feeds Velocity, and advance val2 by Velocity. That gives the intended acceleration → velocity → position chain, with both caps enforced. I also need to update the header comment to describe this.

The motion changes character: val2 will now overshoot the target and oscillate, because Velocity keeps its sign until Acceleration flips it. Callers relying on the old feel should be checked, and so should whether MaxAcceleration and MaxVelocity are initialised to sensible non-zero values, probably elsewhere in the class. A zero max would freeze movement. Tests should confirm three things: per-update step sizes never exceed MaxVelocity, Acceleration stays within MaxAcceleration, and val2 moves toward the target after a SetValue.